When a row in a blocks program contains a function-type command anywhere past the first or second position, translation fails and reports an error for that line. The rest of the row from that command onward should be translated as the function's body, and processing of that row should stop there.

Inside the loop over a row, when a command's MARKER_TYPE token equals FUNTION_TYPE, the code allocates childLine with line.Length - 1 slots and copies line.Length - 1 items starting at position i. That only fits when i is at most 1. For larger i, Array.Copy runs past the end of the source row and throws. The catch then reports "ErrorInLine2" with the line number, so valid rows get flagged as errors. The existing comment admits this overrun. Sizing the buffer and the copy count as line.Length - i takes exactly the tail from i and never overruns.

Once the tail has gone to addMethod, the outer loop should not go on to treat those same cells as ordinary commands, so I break out after the function branch. The catch stays in place for real failures inside addMethod. Whether the tail should include the function cell at i itself depends on what addMethod expects, and I'll check that. A test should put a function command at a position above 1 and assert that no error is reported and that the following cells are not also emitted as plain commands.